The connection-status handler still reacts to ClientState values the client library no longer uses, so its "Connecting to server..." and "Connected to server..." messages never show. It should follow the renamed connection states, so players and logs see connection progress again.

This handler switches on ClientState. Today it prints "Connecting to server..." on ClientState.Connecting and "Connected to server..." on ClientState.PeerCreated, and logs each through SimpleLogger. Across the client these states are being replaced by a different set, for example ConnectingToMasterserver, ConnectedToMaster, ConnectingToGameserver and ConnectedToGameserver. Other consumers, such as the loading screen and the pause handler, are moving to the new names. So the old cases here will stop compiling, or never match. The using for QuaneRel.Messaging is probably no longer needed here either.

I map Connecting to ConnectingToMasterserver and PeerCreated to ConnectedToMaster. I choose ConnectedToMaster for the "connected" message, not ConnectedToGameserver, because this handler reports the first server connection. One point needs care: the pause handler now waits on ConnectingToMasterserver where it once waited on PeerCreated. That suggests PeerCreated did not map cleanly to a single new state, so I should check the new state order to confirm the log timing. A test should drive the state stream through both states and check that the Info text is right for each.